The inventory controller's setup code is harder to read than it should be. It fetches the player through the game manager into a throwaway local even though the controller already keeps a reference to the player. It also compares the box-panel flag against true explicitly. I want this tidied as part of a wider readability pass, with no change in behaviour.

During initialisation the code reads gameManager.LevelManager.Player into a local called player. It then passes player.Inventory to HatSlot, VestSlot, PantsSlot and BootsSlot. Each slot gets -1 as its slot id and is given its wear point: Head, Body, Legs or Feet. The controller probably already holds the same player in its _player field, so the local only repeats the lookup. I will pass _player.Inventory straight to the four slots. First I need to check that _player is assigned before this init branch runs and that it refers to the same object as LevelManager.Player. If it is null at that point, the equipment slots would throw where they work today. If it points elsewhere, they would bind to the wrong inventory. I keep the field rather than the local because the rest of the class probably uses it already.

The box-panel check casts ShowParams["inventory_box_panel"] to bool and then compares it with true, which adds nothing. Dropping the comparison keeps the same truth table. A non-bool value still fails the cast exactly as before. The branch still needs "inventory_box_data" before it touches the panel. A test should confirm that all four equipment slots show the player's equipped items. It should also check that the box panel opens when the flag is true and data is present, and keeps its previous state when the flag is set without data.